The density-unit mapping for Mcls_Mtyp_DnsU (K, R, A, C for FlowCal configuration and liquid product export) compares against bare 0–3 literals in several places. Readers cannot tell which unit each number means, and the mapping could quietly drift from the Mcfg unit definitions. The switches should be written in terms of the named density units, with the resulting letters unchanged.

Several switches on Mcls_Mtyp_DnsU turn the raw value into a FlowCal unit letter: 0 to 'K', 1 to 'R', 2 to 'A', 3 to 'C'. In this file one feeds _flowCal_v7_Configuration_UnitForObservedDensity and another feeds densityUnit. Elsewhere, one switch feeds the v8 configuration's UnitForObservedDensity and another feeds the v8 liquid product DensityUnit. Mcfg already has an eMcls_Mtyp_DnsU enum with Kgm3, Rd60, Grav and Gpcc members. The cleanest fix is to use those members as the case labels, so each number is tied to its unit name. I assume they are numbered 0 through 3 in that order; I still need to confirm this in Mcfg, because otherwise the mapping would change.

I am keeping each switch's existing form and not turning them into a shared helper or switching on the enum type. Some sites switch on the byte field directly and some cast to int first, and there is a comment near one cast about it throwing. So I cast the enum member to match each site's switch type, byte or int, and leave the control flow alone. Where there is no matching case, or a default, the letter stays at whatever it was before. A test should feed each of the four values through the v7 and v8 paths and check for K, R, A and C. It should also feed a value outside the range and check that the prior letter is kept.